Our test helpers have two different ways of playing a story through the story form. The chapter tests have their own private version that closes the day and quest notices first, waits for each line's commands to finish, and can pick a choice by its text. The shared PlayStory helper only clicks Next, picks a choice by its next line, and clicks Finish, without any of that. I want a single, full-featured way to play a story that every test uses.

In the same spirit, the chapter-2 start test hides the chapter intro itself, while the other chapter starts close it the way a player does. All chapter starts should enter the map the same way.

In this test class, `Play(choice, next)` waits up to 600 frames for a visible `UIStoryForm`, calling `CloseNotices` on every pass. `CloseNotices` presses Escape up to five times while the top form's type name ends in "Notification". `Play` then reads the current story from the form's private `_storyPlayer` by reflection. It steps through at most 60 times until the Finish button is active: it clicks the single choice line's matching choice when Next is hidden, clicks Next otherwise, and waits for the command queue to drain after each click. Finally it clicks Finish and waits again.

The shared `PlayStory` does less. It waits only 120 frames, clicks Next while it is active, and picks the choice whose `NextLine` is `next`. It does not close notices or wait for commands between lines, and it cannot select a choice by text. So a story started through `PlayStory` can stall behind a notice or race ahead of its line commands. Two copies of the same idea are also drifting apart, and a third file keeps its own `StoryPlayerOf` reflection helper.

I don't want to patch the shared loop to match the private one, because that would still leave two copies. Instead I'll move the private routine into the shared helpers as a public `PlayStoryForm` that returns the story it showed. `PlayStory` will just add its `StartStoryCommand` and call it with `next`. `StoryPlayerOf` will move there as a public helper, and the private copy in the other test file will go. `CloseNotices` has to come along, since `PlayStoryForm` calls it before every check for the form. The failure message here uses this class's `Errors` list, which the shared file probably can't reach, so there I'll report the game logic's current command next to the state.

Every `Play(...)` call in this class then becomes `PlayStoryForm(...)`, keeping the same arguments. That covers the first chapter, the enlightener attack branch, chapters 2 to 4, `WinTheStoryFight`, and the local `Meet` helper that passes `next:`. The signatures match, so these are mechanical renames, and the `Assert.Same` checks on the returned story keep working.

The chapter-2 test currently hides `UIChapterIntroForm` directly inside its own `RunUntil` loop. `StartChapter` already has a loop that closes the intro and waits for the map and the player's turn. I'll pull that loop out of `StartChapter` into `OnTheNewMap` and call it from both places, so the campaign-button path and the chapter-start path close the intro the same way. `StartChapter` itself will keep opening the campaign, picking the chapter, and clicking start before it calls the new helper.

For edge cases: callers of `PlayStory` now get the 600-frame wait and the notice closing, which only makes them more tolerant. The 60-step cap, the selection by text when `choice` is given and by `NextLine` otherwise, and the `SingleOrDefault` on choice views all carry over unchanged. One thing needs checking: any `PlayStory` caller whose story has no choice line. Previously it would have failed on the choice click. Now it just walks to Finish, which is acceptable. The existing playthrough tests are what pin this down. They should still see the same stories returned and the same quests completed, and the chapter-2 start should still land on the Chapter2 map with the core form visible.